Drawing the intro screen appears to pile up graphics resources: the longer the intro shows, the more resources the graphics device holds. The intro should draw frame after frame without growing that count, so the game does not slowly leak memory before the player even reaches the title.

The existing J1 test only waits 30 frames on the intro, captures the screen, and checks that the game is on the intro in an 800x600 window before Start opens the title. Nothing watches what the intro draw does to the device. My guess is that some part of the intro draw creates a fresh graphics object each frame instead of reusing one. I still need to find that code and make it reuse the object, or create it once.

For the test, I read the device's private _resources list of WeakReferences through the Get helper. I take its count after 10 frames, when setup should be finished, and require it to be above zero. Then I wait 20 more frames and assert that the count stays between 0 and that baseline plus 5. The slack covers a few legitimate late allocations while still catching growth on every frame. After that check, the test goes on to capture and to the existing intro and title checks as before.